When a content item's name is resolved for a specific language and the item has no published version in that language, the lookup can fail or return an unsuitable result. Instead, the name should come from the default language version, so the listing of ids and names stays usable.

In this extension, the content is loaded with a specific LanguageLoaderOption only when a language is given. If there is no language, content stays null and the fallback `loader.Get<IContent>(link)` supplies the name. The problem is the case where a language is given but that language has no published version. The specific loader then probably throws, which lands in the surrounding try, or it returns a version we don't want. I'll add one more condition to the null branch: before the language-specific load, ask IContentVersionRepository for `LoadPublished(link, language)`. If that returns null, fall through to the default load.

This means importing EPiServer.DataAbstraction. I'm choosing this over catching the exception because it states the intent plainly. The cost is an extra repository call per id. Tests should pin down three cases: a published translation uses the language name, a missing translation falls back to the default name, and an empty language behaves as it does today.